Two of the service tests each start their own throwaway SMTP server and repeat the same setup by hand: pick a free port, launch aiosmtpd, capture its output, and kill it afterwards. The copies have already drifted. One falls back to whatever python3 is on PATH and the other hard-codes /usr/bin/python3. Neither waits for the server to accept connections before the service tries to send mail, so a slow start can make the test flaky. The wanted outcome is one shared way for tests to get a running local mail server whose received mail they can inspect.

In this file, ValidationSendsATestMailOrReturnsTheError picks a port through a private FreePort that binds a TcpListener to port 0 and then stops it. It then starts /usr/bin/python3 with aiosmtpd, appends stdout into a StringBuilder under a lock, and kills the process in a finally block. The mail-arrival test elsewhere does the same inline, but it prefers /usr/bin/python3 only when that file exists and otherwise uses python3. Neither test checks that the server is listening before ValidateNotification or the service sends, so the send can race the Python startup.

I'll move all of this into a disposable SmtpServer test helper. It exposes Port and a locked Received string, tries the /usr/bin/python3 path first, and spins up to 10000 ms until a TcpClient connects. The service test helper already has its own FreePort. I'll make that public and use it from SmtpServer rather than keep a second copy here, so the private FreePort in this file goes away. Using IDisposable lets both tests wrap the server in a using block, and Dispose does the kill and wait that the finally blocks did.

The free-port trick still has a small window in which another process could take the port. I accept that for tests. If the server never comes up, the spin times out quietly and the test fails at the send, which is where the cause is visible anyway. After the change the assertions stay as they are: the subject line and recipient in the received text, and a SocketException for the invalid host. The short sleep before reading the output also stays, because aiosmtpd prints asynchronously.